The generated partial class `OpportunityDetailControllerGenerated` has built up a lot of clutter. Its files import many namespaces that nothing uses, including a `VortalName` alias. One file also declares a block of protected view-element fields that nothing reads or assigns: the summary-information table, its base-price and reference rows and cells, the currency box, the labels and the spans. This noise makes the controller hard to read and review, and it ties the project to namespaces it does not need. I want these leftovers gone with no change in how the opportunity detail page behaves or renders.

This file is one part of the partial class `OpportunityDetailControllerGenerated`, which derives from `CommunityControllerBase<OpportunityDetailModel>`. Its Declarations region holds protected fields for a summary-information detail table: `_fdsRequestSummaryInfoTblDetail`, the base-price row and its cells, the `MvcViewCurrencyBox` `_cbxBasePriceValue`, the reference row with `_lblRequestReferenceGen` and `_spnNAGen`, and a few more cells and a div. The file also imports a long list of namespaces, among them translator repositories, tendering DTOs and entities, view-production utilities, element iterators and state, and an alias `VortalName` for `Fenlalio.CommonLibrary.Common.Name`. As far as I can tell, none of this is used by the code that remains in the class.

The class is split across several files, and the same pattern shows up in the sibling parts. They carry their own unused usings, and at least one holds a set of `_fdsFullSchedulingP2GenTbl...` fields of the same kind. I want to clean all the parts of the class together, so this file is only one piece of a wider tidy-up. The goal is a smaller surface, not new behaviour.

Removing a protected field is riskier than removing a using, because the compiler only checks it at the places that refer to it. Before I drop each field, I still need to search the whole project. That means the other partial files of `OpportunityDetailControllerGenerated`, the hand-written `OpportunityDetailController` in the Controllers namespace (which this file imports), and any subclass that might assign or read these names. The `InitializeTemplates` region keeps its "FSD Request - Summary Information Detail Row Base Price Cell2 Element" section. I have to confirm that the template code there builds its elements without relying on these fields. If anything reaches the fields by name at run time, such as reflection or binding keyed on field names, a clean build would not catch it. That path needs a look too.

For the usings, I could suppress the warnings or just leave the imports alone. I prefer removing them, because each one is a hidden dependency on an assembly or namespace that may later move. The subtle case is extension methods. Dropping a namespace can change which overload a call resolves to, or remove an extension that is only used implicitly. A compile error would show a missing extension, but a silent switch to another overload would not. So I will check that calls in the remaining templates still bind to the same methods. The `VortalName` alias is easy to verify: any leftover use would fail to compile.

I am keeping the namespace, the class declaration, its base type and the empty Declarations region as they are. Other parts of the class, and possibly a generator, probably expect that structure. Only the contents go. If a generator produces these files, it may put the fields and imports back on the next run. That needs checking, and may call for a matching change to the templates that feed it.

For testing, the first gate is a full build of the project with every partial file of the controller. After that, I want a check that the opportunity detail page renders the same as before. In particular, the base price and request reference still need to show in the summary section. If rendering tests or snapshots exist for this controller, they should pass unchanged. A good one to add would assert that the summary table keeps its base-price and reference rows, so any hidden dependence on the removed fields shows up.